This code has readability problems. The nationality INI field is misspelled, so `NationaliyIni` is used instead of the correct spelling. The keyboard handler also compares message IDs against the bare numbers 256 and 257, and a reader cannot tell what those values mean. I want the names and checks to say what they mean without changing behaviour, so the code is easier to read and maintain.

The nationality lookup reads from a field spelled `NationaliyIni`. That field is declared in another part of the partial class and assigned at load from Uyruklar.ini, so renaming it to `NationalityIni` means updating the declaration, the assignment and the read here together. Otherwise the build breaks. The lookup logic itself stays as it is: an empty code gives "", and a missing value falls back to the code.

In the key handler, 257 resets `keyPressed`, and 256 is the only message that goes on to match `Settings.Settings_KeyboardButton`. These are the Win32 key-up and key-down messages. I plan to refer to them as `KeyboardListener.WM_KEYUP` and `WM_KEYDOWN` instead of local literals, so the meaning sits next to the listener that produces `m_Msg`. Those constants need to exist on `KeyboardListener` with the values 257 and 256, so that class needs a look. A check should confirm that key-up still clears the flag, and that a repeated key-down is still ignored until the key is released.